The ghost-planets mission keeps adding progress after all three ghost planets have been passed: every later ghost planet in the same run counts again, even a repeat. That inflates progress past the intended limit. Ghosting all three should count exactly once per run.

Right now GhostPlanetsMission flags each index in ghostPlanets and bumps nrOfPlanets only when the planet is new. The progress check, though, is nrOfPlanets >= 3, so once three are recorded, every further event raises ValueCollected and calls CheckMissionCompletion. A run through 0, 1, 2, 0, 1 would score three times. The comment even documents this as intended, so I'll rewrite it too.

I'll capture whether this event marks a new planet before setting the flag, and score only when it is new and nrOfPlanets becomes exactly 3. That ties the increment to the transition itself. Clearing nrOfPlanets on each event would also stop repeats, but it would throw away the per-run tracking. Repeats before the third planet stay uncounted. The index bounds behaviour stays as it is. A test should send 0, 1, 2, 0, 1 with valueRequired 2 and expect ValueCollected of 1 and no completion.